Office import and export cannot work today because the import code needs the staging table names (Account, Driver, Assignment, Period and the rest) and a few column names (Name, Reference, AdvancedOptions) as constant text, and no such text exists. Import has to match the names it reads from a staging workbook or database against these known tables. The names must agree exactly with the existing table and column enumerations, so that a table the model knows about is never missed because its spelling drifted.

The OfficeImportExport code already has the ETable and EColumn enumerations, which list every staging table from PeriodLevel to RollupAccount and the columns Import cares about. The import steps probably compare incoming names as strings, for example in switch statements, and a case label has to be a compile-time constant. ETable.Account.ToString() is not a constant, so these enums cannot be used there directly. That gap is most likely what keeps Import from building or from recognising a table.

I plan to add two small sealed holder classes: one for the table names and one for the three column names. Each member will be a const string set with nameof on the matching enum member. I prefer nameof to hand-typed literals because the text then comes from the enum itself. If someone renames an enum member later, the constant follows it, or the build fails, instead of going quietly out of step. Mapping the enum to strings at runtime would also work for lookups, but it still could not appear in a case label. I will cover every ETable member, including AssignmentNonUnique and the association tables, so Import has no missing case.

One limitation is that nameof gives only the member name. Any staging table whose expected text differs from its enum member name, even just in case, will still need its own handling. I will check how Import compares names. Tests should check that each constant equals its enum member name, and that Import recognises a staging table given by one of these names, such as Account.